Two lookups in this file give wrong values. ConvertLanguageFlowControlToDBString returns the translated "None" text for unrecognised input, so what gets stored depends on the UI language rather than being the database value. The SiblingHasAudio descriptor displays "SiblingHasVideo". Unmatched flow control text should map to the database "none" value, and SiblingHasAudio should show its own name.

ConvertLanguageFlowControlToDBString compares the input against StringLib.stringXonXoff, stringHardware and stringNone and returns the matching GlobalDefaultSettings.FlowControlDB* value. Its fallback, though, returns StringLib.stringNone. That is a display string, so a database field ends up holding language-specific text that later reads probably will not recognise. The doc comment even admits this. The fix is to make the fallback return GlobalDefaultSettings.FlowControlDBNone, the same value an explicit "None" match gives, and to rewrite the comment so it matches. Throwing on unknown input is another option, but callers currently rely on getting a value back, so defaulting to none is the smaller change.

The descriptor switch returns the hard-coded literal "SiblingHasVideo" for DescriptorID.SiblingHasAudio, which is plainly a copy error. I'll route it through GetLiteralString("SiblingHasAudio") rather than through a raw literal. That assumes the helper exists and handles this key, which still needs checking. Tests should check that garbage or empty flow control text yields FlowControlDBNone whatever the current culture, and that SiblingHasAudio no longer resolves to the video text.